The text view of the front screen misleads, and acting on elements by number is unreliable. A number from an earlier listing can hit the wrong element, or nothing, once the screen has changed. Elements with no area count as visible. Sprites drawn in a colour look the same as plain ones. A flipped element shows as "scaled -1" rather than as mirrored. Numbers and names should always match what the screen looks like now, and the listing should show tint and mirroring so that someone reading only the text can tell what is on screen. The scene setup also needs its initializer object.

Today `Element` reuses the `numbered` list from the last `Show` whenever it is not empty and the key is an integer. Only a name lookup or an empty list calls `Show` again. It also puts the earlier list back afterwards, and it returns null when the found object is not `activeInHierarchy`. So a number resolves against whatever was on screen at the last listing. After a tap changes the screen, "3" can mean an element that no longer takes input, or a different element than the caller sees. The activeInHierarchy guard only hides part of this. I'll make `Element` always call `Show` and resolve the number or name against that fresh list. Keeping the old numbering plus extra guards would still be fragile. The rule I want is simpler: a number means what `show` would print right now. Since `Show` only numbers what it prints, I drop the separate active check. A test should list the screen, change it, and check that a number follows the new listing.

`Overlaps` lets a rect with zero width or height pass. Its edges can still fall strictly inside the other rect, so empty elements are printed as visible and may get numbers. I'll require positive width and height on the second argument. That depends on the order of the arguments at the call sites, so I need to check that the element's rect is always passed second and the clip first.

In `Print`, a sprite with a tint now gets a hex colour. I take `Color32` from `graphic?.color` and fall back to white, and print only when the channels sum to less than 765. Pure white stays quiet, and alpha is ignored because the alpha pass handles it. A negative `lossyScale.x` used to print as "(scaled -1)". Now it prints "(mirrored)", and the scale note uses the absolute value, so a flip reads as a flip and a mirrored half-size element still shows its scale. Tests should cover a tinted sprite, a white one, a mirrored element, and a mirrored scaled element.

The setup also needs an `Initializer` GameObject next to the EventSystem. I still need to look at what that component starts, probably game state that screens expect. I'm also sending the websocket library's log output to stderr, which probably keeps it out of the printed screen text.